The powerup shop menu reads its item descriptions through the bare number 14. Nothing says that this is where the first-aid powerup starts in the shop list, and the split-line array has a vague name. Make the lookup readable and tied to the named shop item, with no change in behaviour.

In BuyPowerupMenu, each of the two slots is filled from ShopDesc.list at the index 14 + i + _startIndex * 2. The localized description is split on newlines into arrStr, which gives the caption and the description, and the price comes from the same entry. The 14 is a magic number. It silently depends on the order of the shop list. The SHOP_ITEM enum already names that position as FIRST_AID, so I can write (int)SHOP_ITEM.FIRST_AID in both places. That way the offset follows the enum rather than a hand-counted literal. I still need to confirm that FIRST_AID really has the value 14. If it does not, the menu would show the wrong items.

I'm also renaming arrStr to lines, and I'm doing the same in AchievementsTab and AchievementsMenu (arr becomes lines, result becomes posted) so the naming matches. The sprite index and the loop bounds stay as they are. A check should pin down that every page still shows the same caption, description and price as it did before.